GameZone and DominationPoint both carry the same boilerplate for tracking the server's scene object of their name. Each finds the object on start, subscribes to its property changes, replays the current values, unsubscribes on destroy and skips null values. Any new level component that follows a server object would have to copy this again. I want that logic in one place, with each component only saying which properties it reads and how it applies them.

Today GameZone's Start looks up NetGame.Instance.Scene.Find(name) and hooks PropertyChanged. It then feeds itself the current value of each of its six properties: radius, centerX, centerY, targetRadius, targetCenterX and targetCenterY. OnDestroy unhooks the handler if the object was found, and OnPropertyChanged returns early on null. DominationPoint does exactly the same for team, capture_team and capture_progress. I'll put this in an abstract MonoBehaviour base next to SceneObjectWrapper, named SceneObjectFollower. It gets an abstract Properties list and an abstract OnPropertyChanged. A private Hear method does the null filtering, so subclasses never see null.

I prefer a base class over a helper the components call. Unity's Start and OnDestroy have to live on the component anyway, and inheritance keeps the subscribe and unsubscribe pairing in one place that can't drift. Subscribing to Hear rather than to the virtual method keeps the null guard in force for live updates too. GameZone then drops its UnityEngine and MMO.Client.Unity usings. Subclasses must not define their own Start or OnDestroy, because that would hide the base ones. A test should check two things. First, that initial values already on the object are applied at start, while missing (null) ones leave the field untouched. Second, that the handler is detached on destroy.